Ability bar buttons have no common way to get an icon from what they represent. Items, abilities and other entries each need to supply their own sprite, so a button can show any of them the same way. Without that, the bar cannot render mixed content consistently.

Right now IIcon is an empty marker interface. Anything that implements it promises nothing, so a button holding an IIcon still has to know the concrete type to find a sprite. I want IIcon to carry the icon itself. I'll give it one method, GetSpriteIcon, that returns a SpriteKey. That pulls in Game.UI in this file. Then Item can return its key from the dynamic item-icon atlas, and UIAbilityBarButton.SetVisuals can take any IIcon. When the icon is null, the button falls back to SpriteKey.Empty. I chose this over switching on type inside the button, which would have to grow every time a new kind of entry appears.

The ability bar and party code also need some shared enums, so I'm putting them next to the other ones here. PartyMemberType is for PartyManager. AutoAttackState lets AutoAttackSettings pick the AI sprite. PermittedEquipmentSlot is for Equippable.

Every IIcon implementer now has to provide the method, so the other implementers still need a look. A test should check that Item's icon resolves through the item-icon atlas. It should also check that a button given a null icon shows an empty sprite.